On a secondary monitor, or any screen whose bounds do not start at the origin, the OK message box (and the other dialogs) appears in the wrong place, often on the primary screen. It should be centred on its own screen. The box should also release its resources once it closes.

Right now OKBox resizes itself relative to screenBounds and then sets its Location to half of the difference between the screen's size and the new size. That is centring in screen-relative coordinates. Location is in virtual-desktop coordinates, though, so on a monitor whose Left or Top is not zero, the box lands offset toward the primary display. The fix is to add screenBounds.Left and screenBounds.Top to the computed offsets. I am keeping Bounds, not the working area, so that the behaviour matches the other forms that use the same centring. The same arithmetic probably appears in YesNoBox, the auth form and the registration forms, and they need the identical correction.

The static Show creates an OKBox, calls ShowDialog and never disposes it. A form shown modally is not disposed on close, so each message leaks a form. I will wrap the form in a using block and return the ShowDialog result from inside it, so the result is still passed back. A test should check that a dialog on an offset screen is centred within that screen's bounds.